The community screen's tab and change-notification names are hard to read. One tab is called "FriendsClubz", which is oddly spelled, and the two list flags ("PageReset", "PageItems") don't say plainly that one starts a fresh list and the other delivers a page of results. Other screens have the same naming problem. I want clearer names for these presenter tabs and change flags so the view code is easy to follow. The screen should look and behave exactly as it does now.

Today `CommunityView` checks `CommunityTab.FriendsClubz` in two places. The first is the change handler, which toggles the suggestions and followed subtitles only while that tab is current. The second is `RefreshCurrentGroup`, which shows `friendsGroup` only while that tab is current. The `CommunityChange.PageReset` flag turns on `friendsLoader` and hides `noFriendsText`. `CommunityChange.PageItems` turns the loader off and adds each player in `presenter.LastPage`. The logic is fine. The problem is that the names don't say what happens: "Clubz" is an unclear spelling, and "PageReset" next to "PageItems" hides that one means "a new list is starting" and the other means "a page arrived". The enums are renamed in the presenter, so this view has to follow, and so do the clan popup, hub and home views that depend on the same kind of flags.

I'm doing a plain rename. I could keep the old members as obsolete aliases, but that leaves two names for each value and keeps the confusion alive. Every branch body stays the same, so behaviour holds only if each new member keeps its old member's value. I still need to check the enum declarations for that, since these are bit flags tested with `&`. The comment about the "friends/clubs tab" can stay. For tests, I want to confirm that a fresh-list notification shows the loader and hides the empty text, and that a page notification hides the loader and appends the page. I also want to confirm that the subtitles update only while the friends tab is active.